After a unit-conversion computation finishes, the attribute stays marked as still needing computation. The handlers for the analog-input unit relations clear a different flag, and other computation files each clear their own flag: a cyclic mask, a transit flag, a raw 0x04, Local, a running-calculation flag or a must-recompute flag. Observers that are told about the change can therefore still find the attribute marked stale, and different attributes end up in different states. Every computation should leave its attribute marked current before it notifies observers, and all generated handlers should do this the same way.

In this file, each unit-relation handler first calls the matching StartCompute routine with notification held back. If newUnit differs from oldUnit and is not zero, it converts the dependent values. It then calls AttributeDelFlags with tAttributeFlags.ConditionalSetting and then AttributeInformObservers. The helper variants do the same pair only when informObserver is true, and this file always passes false. The ordering is right: the flag is cleared first, then observers are told. The flag itself is wrong. ConditionalSetting is not the marker that says the value is out of date, so the attribute stays flagged as needing work after it has been settled. The other computation files show the same fault with many different flags.

I will make every one of these clear sites use tAttributeFlags.Dirty and keep the clear-then-inform order unchanged. I considered building a mask from the flags each file already uses, but that would keep the inconsistency and widen what gets cleared. Having one meaning, "the value is up to date," is what observers actually depend on. The comment that explains the skip case also has to change. When the units are equal, or newUnit is zero, nothing is converted or notified and the flag stays set, and the comment should name Dirty rather than ConditionalSetting. These handlers no longer clear ConditionalSetting. Before I switch, I still need to check whether anything relied on this code clearing it.

The same substitution has to go into all the sibling computation files, including the one that uses the literal 0x04, so that none of them keeps its own flag. A test should cover three cases. After a real unit change, Dirty should already be clear when the observer callback runs. When the units are equal, or newUnit is zero, the handler should leave the flag as it was and send no notification. When informObserver is true, the helper should clear Dirty exactly once before it notifies.